The controllers do not agree on how they label log levels. The file-save thread under the audio render library uses its own grade names ("normal" and "detail"). The export controller uses differently named information and debug levels. Others pass bare integers. So the same kind of event gets a different level depending on which component wrote it. Filtering or reading a process log by level is therefore unreliable. I want every controller, this file-save thread included, on one shared level scale: 1 for errors, 2 for event notifications, 3 for mail traces. That way a given level means the same thing everywhere.

This thread logs through two private helpers, `writeLogProcess` and `writeLogDeviceInterface`. Both take a `ClsLogThread.LogGradeEnum` and end up casting it to `int` before handing it to `ClsLogThread.GetInstance().WriteLogProcess`. The call sites use two grades. `E_LV_NORMAL` marks the status-changed event notification fired from `postEvent`. `E_LV_DETAIL` marks every "Mail receive(...)" trace, for Start, for Stop, and for control requests whose `ActionKind` is not `eData`. The log thread only ever sees the integer, so the grade enum only helps if its values line up with what the logger and the other controllers mean by each number. That is the real problem: the meaning is spread across separate enums and literals.

The log library is getting one level enum, documented as 1 for errors, 2 for events and 3 for mail traces. Its members are `Warning = 1`, `Info_1`, `Info_2` and `Info_3`. Mapping this file onto it is straightforward. The status-changed event notification is an event, so it becomes `Info_1`, which is 2 on that scale. Each mail-receive trace becomes `Info_2`, which is 3. The export controller is being moved the same way, information to `Info_1` and debug to `Info_2`, so both components will emit identical numbers for the same kind of entry. I have not checked the numeric values behind `E_LV_NORMAL` and `E_LV_DETAIL`, so the integer actually written may shift for existing entries. That is worth checking before anyone relies on old log filters.

I could have kept `LogGradeEnum` and only fixed its values. I could also have passed literal integers, as the terminal-monitor code does with its `2`. Neither fits. A second enum with matching numbers is exactly the duplication that caused the drift. Literals lose the meaning at the call site and make it easy to choose the wrong level. Changing the parameter type of both helpers to `ClsLogThread.LogLevelEnum` lets the compiler catch any call still passing the old grade. The `(int)level` cast in `writeLogProcess` stays as it is, so the logger's interface does not change.

`writeLogDeviceInterface` changes its signature as well. Any of its callers elsewhere in this file that pass a grade have to move to the new enum. If anything outside the log library still refers to `LogGradeEnum`, it probably needs the same treatment before that type can go. I also need to check whether anything in the file uses `Info_3` or `Warning`. The error paths in particular should probably land on `Warning` so they read as level 1.

The filtering behaviour must stay exactly as it is. The `eData` control requests arrive constantly during a save, which is why they are kept out of the mail trace. That exclusion applies both in the receive switch and in the pre-dispatch check that tests `mail.Id != eRequest` or `ActionKind != eData`. Only the level argument changes. The conditions, messages and division (`eDivisionInfomation`) stay the same.

A test should capture the calls reaching the log thread and check the level integer. A status-change event should log at 2. Start, Stop and non-data request mails should log at 3. An `eData` request should produce no mail-receive entry at all. Comparing against the export controller's levels for the equivalent event and mail traces would confirm the two now agree.